After new rows are inserted into the shared content list, the code tries to select and scroll to a particular item. That item may not be the same object as the one that ends up in Items, for example when duplicates are skipped. Selection and scrolling then target an object the list view does not contain. The selection should land on the matching entry that is actually in the list, and nothing should happen when no such entry exists.

Right now, once the inserted items have been processed, the code sets SelectedItem = itemToSelect and calls ListViewItemUpdater.ForceUpdateItemVisibility(itemToSelect). The comment nearby says some inserted rows can be skipped as duplicates. When that happens, itemToSelect is probably a fresh instance while Items still holds an older object with the same identity. The list is then told to select and bring into view an object it doesn't have. Selection binding then ends up out of step with the list. The scroll has no container to act on.

Both kinds of item implement IListItemWithKey, so I look up the entry in Items whose Key equals the key of itemToSelect. I select that instance and force its visibility. I do both only when a match exists, and otherwise I leave the selection as it is. Matching on Key fits better than reference equality, which is the very assumption that fails, and better than reworking the insert logic. The cast assumes every item implements the interface. UpdateItemsCountWithIncrement stays outside the check so the count is still updated. A test should insert a duplicate-keyed item and check that SelectedItem is the instance already in Items.